The prop UI class carries leftover clutter that makes it harder to read and maintain. Some locals are declared and never used: an `idx` counter in both the panel-lookup setup and `BindEvent`, and two unused "Content/" and "Control/" path strings. The owned item count is held in a variable called `num1`, which says nothing about what it means. This matters most next to `itemValue.Num`, the amount an item requires. I want this cleaned up so readers can tell owned and required counts apart at a glance. Runtime behaviour must not change.

Today the panel lookup in this UI class builds path strings by joining folder segments that end in '/'. It starts from "Prop UI Panel/" and derives an element path from it. Along the way it also builds `tmpName1` and `tmpName2` for "Content/" and "Control/", and declares `int idx = 0`. None of these are read later in the method. `BindEvent` has the same unused `idx`. They look like leftovers from a template or an earlier layout. Compiler warnings about unused locals hide the warnings that matter, and readers waste time looking for a use that isn't there.

The second problem is naming. In both the single-element path and the list-building loop, `(int)data[5]` or `(int)singleItem[5]` is stored in `num1`; the trailing comment marks it as the item count. In the loop it is then compared with `itemValue.Num` to disable the use button when the owned count is too low. The nearby comment gives the example of Num 3 with 2 owned. With `num1` beside `Num`, it is easy to misread which side is owned and which is required. I'll rename it `ownedNum` at each declaration and every use: the `< 1` early return, the text written to `ElementNumLabel`, and the `itemValue.Num>ownedNum` check. The comparison operators and the returned values stay exactly as they are.

I considered other approaches, such as pulling index 5 into a named constant or a helper that reads the count. The code reads other fields by raw index too, so doing that for one field would be inconsistent and broader than this cleanup. Renaming the local is enough to carry the meaning. The unused path strings should just be deleted, not kept for possible future use. If a Content or Control lookup is ever needed, it is one line to rebuild it from `tmpName`.

The locals are all method-scoped, so nothing outside this file can depend on them. Still, I should confirm that no later line in those methods reads `idx`, `tmpName1` or `tmpName2` before deleting them, and that every `num1` is caught so the build stays clean. A behavioural test only needs to confirm nothing changed. An item with count 0 still returns -1. The number label shows the owned count. The use button is disabled only when the required `Num` is greater than the owned count: for example, disabled for Num 3 with 2 owned and enabled when they are equal.